In the save code that walks the flashpoint tags, the value fetched from the game context sits in a variable named only `obj`. That name says nothing about what it holds, which makes the failed-cast handling harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

For each entry in `setTagEnums`, the loop calls `gameContext.GetObject(tagEnum)`, stores the result in `obj`, and casts it to `Flashpoint`. If the cast throws, the catch block logs an error that includes the tag and `obj.GetType()`, then skips to the next tag so the rest of the save still runs. The name `obj` is the problem, because it hides that this is the raw context object being checked before the cast. I'll rename it to `contextObject`, which ties it to where it comes from and sets it apart from `flashPoint`. The same cleanup of generic names is happening elsewhere, such as `normalObject`/`valhallaObject` and `mountingPointRep`.

This is a rename only. The declaration, both uses in the try block and the one in the log message all change together. The control flow, the message format and the `continue` stay as they are. No new test is needed. Existing save behaviour, including the logged text when a cast fails, should come out identical.